In the Forti syslog handling, two blocks take the last six characters of the Forti log ID to derive the event ID, but they store that value in a variable named as if it held five. The name contradicts the code and the nearby comment, which describes keeping six characters. This misleads anyone reading or maintaining the parsing. The name should describe what the value actually holds. Parsing behaviour must stay exactly as it is.

In both Forti branches, the one with the comment about logid="0100032001" giving 32001 and the one under commType "SYSLOG_FORTI_FW", the code calls TakeLastChars(logId, 6) and then TrimStart('0'). If the result is non-empty, it parses it with int.TryParse into syslogEventId and falls back to -1 on failure. The call and the comment agree on six characters. Only the local name lastFiveChars says five. It may date from an earlier five-character rule, but I can't tell, and it doesn't matter. The name is wrong now.

I'll rename the variable to lastSixChars in both places. I won't change the length argument, because the comment's worked example matches six. The locals are scoped to their own blocks, so the rename touches nothing outside them, and the generated IL is the same. No test should need changing. It is still worth having a test that pins the example, so that logid 0100032001 yields 32001 and an all-zero tail leaves syslogEventId unchanged.